In the categories groups bulk action screen, groups that the user has selected are supposed to drop out of the remaining results list, but they stay in it. The selected ids never seem to match any row, so the list keeps showing groups that have already been picked for the bulk action. This is confusing and makes it easy to act on the same group twice. Selected groups that appear on the current page should be taken out of the remaining results, matched by the group's own identifier.

Right now the loop over Model.CategoriesGroupsSelected calls remainingResults.FirstOrDefault(x => x.Id == ...) and passes whatever it finds to RemoveChildNode. The right-hand side is the selected group's id, unwrapped from its nullable and turned into a string. The left-hand side is the row's own Id, which is probably a node identifier of the result tree rather than the id of the group it holds. When those two never line up, FirstOrDefault always returns null and nothing is ever removed.

The group's real identifier lives on the row's payload, at x.Value.Id, and it is nullable like the selected value. So I will compare x.Value.Id.Value.ToString() with the selected id's string. That keeps the existing string-against-string style and the same FirstOrDefault and RemoveChildNode flow, and changes only what is matched. I considered comparing the unwrapped values directly instead of as strings. But the types on both sides would need checking first, and matching the current string comparison is the smaller step. The payload type probably comes from Fenlalio.CommonLibrary.Services.Contracts.Common, so that using goes in. While I am in the file I will drop the usings it no longer needs. The sibling generated files are getting the same cleanup, and the perspective check is moving from None to Default.

There are two edge cases. First, if a row's Value.Id has no value, reading .Value throws instead of just not matching, so I need to check whether rows can ever carry a null id. Second, the comment above the loop already says that a selected id not on the current page makes FirstOrDefault return null, and that null still reaches RemoveChildNode. My change does not touch that path, so RemoveChildNode's handling of null still needs a look.

A test should load a page of categories groups, mark some of them as selected, and check that exactly those rows are gone from remainingResults while the others stay. A second case should select an id that is not on the page and pin down what happens then.